Several of the overlay's self-test routines, and the async helpers they depend on, cannot be reached from outside the form's own class. This affects the image grid test and its wait-for-image-work helper, the expedition test, the watcher pass and the mode-application routine. A test runner or automation harness elsewhere in the assembly cannot start them or await them directly. It has to rely on whatever entry point the form exposes. These routines should be callable and awaitable by other code in the same assembly. They should stay hidden outside it, and their behaviour should not change.

Right now RunImageGridTestAsync and WaitForImageWorkAsync have no access modifier, so they are private to the partial OverlayForm class. RunExpeditionTestAsync, Watcher1PassAsync and ApplyModeAsync are explicitly private. A sibling test, RunTimerSwitch2KTestAsync, is already internal in the same file, so one test is reachable from the assembly and the others are not. I want the rest to match it so that an external driver can await each pass directly.

The least invasive fix is to widen these methods to internal. Public is not an option: OverlayForm is itself internal, so public would add nothing and would only blur intent. Another route is a single internal dispatcher method that invokes the private tests, but that duplicates every signature and keeps growing as tests are added. The existing internal test already sets the convention of exposing the test method itself.

The method bodies stay as they are. The image grid test still builds the 80x40 crimson PNG, swaps marketImageLoader for the counting fake, and restores the Fixture price list and a null loader in its finally block. WaitForImageWorkAsync still polls until imageWorkQueued is false and pendingImages is empty, with a six-second deadline, and throws "Image work did not settle" if the work never settles. An outside caller does have to respect these assumptions. The tests touch form state such as stashTotalsTab and stop animations, so they should probably be awaited on the UI thread. They should also run one at a time, because they reassign marketImageLoader. Watcher1PassAsync returns early when layoutBusy, closing or !TrackingEnabled, so a caller should expect it to do nothing in those states. The callers are in other files that still need a look.

A check should confirm that the driver can await each method in turn from outside the class. It should also confirm that the image test's finally still resets the loader, so that WaitForImageWorkAsync settles afterwards rather than timing out.